Sending mail through the Amazon SES path never works: SendEmailViaAmazonSES always returns false and writes an Error entry to the system log, so newsletters and other mail routed that way are silently lost. It should deliver through the SMTP server configured in mailSettings, like the normal path does, honour multiple recipients and the reply-to address, and report success.

Today EmailBOL.SendEmailViaAmazonSES hands off to a SendEmailToAmazonSES call that fails in this environment. The method then logs "SendEmailViaAmazonSES:SendEmailToAmazonSES() failed:" under the method name EmailBOL.SendEmailViaAmazonSES and returns false. The existing test treats that failure as expected behaviour, which hides the fact that this path is useless. SES offers an SMTP interface, so I plan to send through the SMTP server set in the config's mailSettings instead of a dedicated SES client. That puts both paths on the same transport, and the test can watch it through the sink it already uses.

The recipient string comes separated by semicolons with spaces, as in "a@x.example; b@x.example". I have to split it, trim each address, and add each one on its own, so the headers read "To: a@x.example, b@x.example". The reply-to argument must turn into a Reply-To header, and the from argument into From. The failure log should probably remain for real SMTP errors. The test should assert that the call returns true and that the mail taken from the sink through Delivered(subject) carries From, the joined To, Reply-To, and the body text.